LiveRoomInstance.DoorFor needs to read a room's ID and its Connections map. Connections maps ints to door GameObjects. The managed RoomInstance wrapper exposes neither of them today, so DoorFor has no way to reach those native fields and find the door it is after. Managed code should be able to read both values straight from the live native object. The room ID should come back as an int, and Connections as a dictionary wrapper, or null when the native field is empty. Without them, door lookup for live rooms cannot work.

RoomInstance already exposes several native fields, for example debrisIndex. Each one follows the same pattern: a static IntPtr field handle, a property that adds il2cpp_field_get_offset to the object pointer, and a lookup in the static constructor through IL2CPP.GetIl2CppField against the class pointer. ID and Connections have none of this. LiveRoomInstance.DoorFor reads both, so the wrapper has to surface them. I'll follow the same pattern. I'll add NativeFieldInfoPtr_ID and NativeFieldInfoPtr_Connections and resolve them by the names "ID" and "Connections" in the static constructor, next to the existing field lookups.

ID is a plain int, so its getter just dereferences at the offset. Connections is a reference field, so its getter reads an IntPtr. If that pointer is IntPtr.Zero, the getter returns null. Otherwise it wraps the pointer in an Il2CppSystem.Collections.Generic.Dictionary<int, UnityEngine.GameObject>. The zero check matters, because wrapping a null pointer would produce a broken wrapper instead of a null that DoorFor can test for. Both properties are read-only, since DoorFor only reads. Adding setters would invite writes into native state that nothing needs yet.

The field lookups go before the method-token block. The comment there says the tokens follow declaration order and each must stay paired with its own handle, so I won't touch or reorder any of the GetIl2CppMethodByToken lines. Field lookups go by name and don't affect those tokens. I probably still need to check that the native field names really are "ID" and "Connections", because GetIl2CppField would otherwise give a zero handle and every read would land at the wrong offset. A test should run against a live room and pin down three things: that ID matches the room's known identifier, that Connections returns a populated dictionary whose GameObject values are the doors, and that a room with an unset Connections field yields null rather than a throw.